The config-file helper in cleaner.Class is hard to read because its local variables have throwaway or misleading names. Examples are `Folder` in Pascal case, `li`, `l`, `cline`, `flagtest` and `restores`. Anyone maintaining the lookup and removal of "name;ok" entries has to decode what each variable holds before they can reason about the logic. I want these locals renamed so their purpose is clear and they follow the usual camel-case convention for locals. Behaviour must stay exactly the same: the same file is created, lookups return the same results, and removals write the same lines.

The class creates the data file if it is missing, reading the folder part of `data_path` into a local called `Folder`. That is the only Pascal-case local here, so it reads like a property or a type. The lookup method reads lines into `cline` until `ReadLine` returns null, using `flagtest` as the loop guard. It compares each line to `l` (the name plus ";ok") and stores a hit in `li`, which it returns. The removal method uses `cline` and `l` the same way and collects every line that does not match in `restores`. It then rewrites the file from that string. None of these names says what the value holds, and `restores` wrongly suggests something is being restored when those are actually the lines being kept.

I only want to rename locals: `Folder` to `folder`, `li` to `match`, `cline` to `line`, `flagtest` to `reading`, `l` to `entry`, and `restores` to `keptLines`. I am tempted to tidy other things while I'm here: the redundant `==true`, the pointless `ToString()` on a string, the unused `count`, and the double `Close` calls after the loop already closed the reader. But each of those touches behaviour or structure, and this pass should stay a pure rename. Folding them in would make the change harder to check. All the names are method locals, so nothing outside these methods can refer to them, and no callers need updating. The empty-string check on the folder, the "\r\n" separator and the `FileMode` choices stay as they are.

Because no logic changes, the existing behaviour is what a test should fix in place. The lookup should return "name;ok" when that exact line is present and an empty string when it is not. The removal should drop only exact matching lines and keep all other lines in order. A bare file name in `data_path` should still create the file without trying to create a folder.